When the caption text or the font of this control changes, it creates a Graphics object to measure the text and never releases it. Repeated updates leak GDI handles and can exhaust them in long-running forms. Measuring should release the graphics resource right away.

Two setters in this control recompute m_xFontSize with TextRenderer.MeasureText(base.CreateGraphics(), ...) whenever the caption is non-empty. One is the caption setter and the other is the Font override. Each call allocates a Graphics tied to a device context and drops it without disposing it. The handle is freed only when the finalizer eventually runs. A form that updates captions often can pile up GDI objects well before that happens.

I'll keep the same measuring overload so the measured sizes stay exactly as they are now. In both places I'll wrap CreateGraphics in a using block. I considered switching to the MeasureText overload that takes no device context, but its results could differ slightly, and the only goal here is to stop the leak. The empty-caption guard, the OnResize call and Invalidate stay unchanged. Sibling controls that measure text the same way need the same treatment. A test should pin down that a caption or font change still produces the same m_xFontSize.